The generic cell-view base class stores its collected renderers in a protected list named `jX`. The name says nothing about what the list holds, so every subclass layout routine reads poorly. The field should be renamed to something descriptive, with no change in behaviour.

The base class is generic over `TRenderer` and `TCell`. In `Prepare` it fills the `jX` list with each renderer of type `TRenderer`. `FetchUnits` then walks that list to build areas and cells, and hands them to `LayoutCells`. Subclasses such as this `VideoView` layout and the `InterstitialView` one index into `jX` directly to read `ScreenRect`, `LocalBounds`, `MeshIndex` and the rest. The name is unclear and makes the code hard to follow. I'm choosing `cellRenderers` because it is exactly what the list holds.

This is a plain rename of a protected field, so every subclass that touches it has to change at the same time or the build breaks. Besides the two layouts I know about, other `LayoutCells` overrides probably refer to `jX` too. I still need to search the project for them. Nothing in the logic changes: the clamps to 512, the half-size offsets and `Flip = 0` all stay. Compiling everything is the main check, and existing layout tests should pass unchanged.